The tree layout's field `Eff` on `TreeLayout` has a cryptic name. Readers have to find a comment to learn that it counts effect-text lines per node card. It should be renamed so its meaning is clear wherever layouts are built or nodes are drawn, with no change in behaviour.

Today `TreeLayout` carries an int `Eff` that says how many effect-text lines (1 to 3) a node card shows. The layout code sets it from a tier tuple whose element is also named `Eff`, or, in this file, from `tier.Item1`. The node drawing code then reads `_tl.Eff` to pick the "Ag" probe height and to cap `FitLines`. The name only makes sense next to the comment that explains it. I am renaming the struct field to `EffectLines`. I am not adding a property alias or a longer comment, because an alias would leave two names for one value.

In this file the two `TreeLayout` initialisers, the fitted one and the scroll fallback, need `Eff =` changed to `EffectLines =`. The tuple is read by position here, so `tier.Item1` stays. Elsewhere, the named tuple element, every `_tl.Eff` read, and the explanatory comment change to match. The compiler will catch any field reference I miss. No test should move, because tier selection, gap fill and scroll heights stay exactly the same.